Several UI classes carry redundant casts. Examples are `(Texture)LoadTexture(...)` when assigning icons, `(… as Transform)` around `FindChild` results, and explicit delegate or int casts. This noise makes the UI code harder to read. The casts should go, and behaviour must stay exactly the same.

In QuestUI, two places assign to a `UITexture.mainTexture` from `LoadTexture`: the localized clear icon in `OnTranslation` and the reward item icons. Both wrap the call in a `(Texture)` cast. The same pattern appears elsewhere, for example in PartnerDetailUI's equipment and skill icons. The cast is only harmless if the value already converts to `Texture`. I expect the helper to return a `Texture` or a subclass, but I still need to check its signature, because the cast may not be a pure no-op. If it returns a plain `Object`, dropping the cast breaks compilation. I'm not adding a typed wrapper: the change is meant to be a pure cleanup.

The sibling files follow the same idea. There the redundant casts are `as Transform` on `FindChild` (which already returns `Transform`), `as UITexture` on `GetComponent<UITexture>()`, the delegate cast on `RefreshMsg`, and the `(int)` on a packet id. Since the change is behaviour-neutral, the check is that everything compiles and that the icons still appear in the quest popup for each language suffix and for the reward slots.